The catch blocks in this sales (caisse/ventes) screen name their caught exception inconsistently: one handler uses `exception2`, and the others use `exception1`. The numbering means nothing. It makes the handlers look like they differ when they all do the same thing: log the exception text through `ClassErreur.Erreur` with the current company name and code 603. I want one plain, conventional name used for the caught exception in every one of these handlers, so the file is easier to read and search. Logging, messages and screen behaviour must stay exactly as they are.

Each event handler in this form wraps its work in a try/catch that catches `Exception` and passes `ToString()` of it to `ClassErreur.Erreur`. The second argument is `Class_societe._nom_courant` plus a space plus `603.ToString()`. The handlers cover the validation path that can show "traitement annulé", the one that calls `Valider_transaction(false)`, the one that moves focus to `valid_transaction_ultraButton1`, the one that calls `Remise_ligne(e.Cell)`, and a few others. All of them are identical apart from the variable name. One is `exception2` and the rest are `exception1`. The suffixes tell a reader nothing, and they suggest a distinction between handlers that does not exist.

I am going to rename the variable to `ex` in every catch block and leave the body untouched apart from that reference. Each catch variable is scoped to its own block, so reusing `ex` in every handler cannot clash between them. Within each block I still need to make sure no local or field named `ex` is already visible that the new name would shadow or conflict with. That is worth a quick look in each method before renaming.

I also considered folding the repeated `ClassErreur.Erreur(..., Class_societe._nom_courant + " " + 603.ToString())` call into one helper, since it appears in every handler. That would be a behavioural-looking refactor on a screen that handles money, and it goes beyond what is asked. The comment inside the first catch block already documents that any failure, including a bad total or missing lookup rows, is only logged, so I am keeping the structure as it is. The `603.ToString()` form and the literal code stay unchanged as well. The rename touches nothing outside this file, because catch variables are never visible elsewhere.

There is no runtime behaviour to test. Compilation is the real check: every reference inside each catch must point to the renamed variable, with no leftover `exception1` or `exception2`. If a test around this form exists, it should still confirm that an exception in one of these handlers is logged with the company name followed by 603 and is not rethrown, so the screen stays as it is.